When export settings are saved and CSV mailbox mapping is not selected, the saved settings still record CSV as the chosen option, so a chosen destination mailbox is never stored. Saving should keep whichever option the user picked, CSV mapping or a destination mailbox.

Right now the save routine writes the destination folder, skip-system-folder and use-Outlook values, then branches on GeneralSettings.m_strExchUseCSV. When that flag is true it calls SaveIsCSVOptoinSelected(true) and writes the CSV path with SaveMailboxMappingCSVtoXML. When it is false, the else branch passes the negation, which is also true. So both branches always report CSV as selected, and the EnterDestinationMailbox handling inside SaveIsCSVOptoinSelected is never reached from here. The existing comment states this plainly, but the result is wrong for anyone who picked a destination mailbox.

The fix is to pass m_strExchUseCSV itself in the else branch. I am keeping the branch instead of collapsing it, because only the true case should write the CSV path. The comment has to change to match. It is probably worth checking that SaveIsCSVOptoinSelected handles false the way its name suggests. A test should save with the flag false and confirm the mailbox option persists with no CSV path written, then save with it true and confirm the CSV option and path are stored.